Saving settings to the device from the Device Home side panel still goes through the old node method, the one that only writes parameter values. Saving should use the settings save path on the selected settings node, so the device gets the full settings, with progress reported and a success popup at the end. The old XML and categories-extension imports in this page are no longer used and should go.

Today the save handler in SidePanelNavigation runs viewModel.SelectedNode.SaveValuesToDeviceAsync(progress) on a background task. It then checks result.Success and shows a success popup over the overlay. The settings tree is now made of SettingCategoryViewModel and SettingNodeViewModel, and the view model holds a SettingsSaveService. So the node probably exposes a settings-level save, SaveSettingsToDeviceAsync, that takes the same IProgress<double> and returns the same kind of result. I'll switch the call to that method and keep the Task.Run wrapper, the progress reporter from DisplayProgressPercentage and the Success check unchanged. That way the UI flow stays the same and there is no second code path.

The usings for DalneVel.ExtensionsMethods.CategoriesExtensions and DalneVel.Services.Xml are probably left over from the older XML-driven tree, so I'll drop them. I still need to check that nothing else in this file relies on them. A test should pin down that a successful save reports progress and then raises the success message "Settings have been successfully saved to the device.", and that a failed result does not.